The blade/frame API has been renamed. ShowBlade's subtitle parameter is now `meta` instead of `secondary`. BladeAction's icon parameter is now `Glyph` and its disabled-reason parameter is now `Rule`. The rates page still calls with the old names, so it no longer builds. It needs updating so it keeps showing the same header, subtitle and action buttons as before.

The rates page builds its blade from the tariff in force on `_today`. It calls `_frame.ShowBlade` with the tariff code, a "No rate" badge when `current` is null, and a subtitle that joins the tariff name and either the organization name or "Standard tariff". It passes that subtitle through the named argument `secondary:`. It then offers two `BladeAction`s, "New version" and "End-date", with icons passed as `Icon:`. End-date is enabled only when a current version exists. Both of those argument names have been renamed on the shared frame and action types, so these call sites break.

The fix is purely mechanical. I switch the subtitle argument to `meta:` and the icon argument to `Glyph:`, and keep every value and condition as it is. Neither action here passes a disabled reason, so the `Rule:` rename doesn't apply on this page. The charge codes page gets the same edit, including `Rule:` for its Retire reason. Other users of `ShowBlade` and `BladeAction` probably need the same treatment, and a solution-wide build will find them. A test needs to confirm that the rates blade still shows the same subtitle text. It should also confirm that End-date stays disabled when no rate is in force.